The shared helper controls have moved to new namespaces as part of a wider reorganisation. The HTML editor and the alternative enum combo box no longer live under SybeNix.Main.UI.Helper.ExtendedControl. The designer code of the HTML editor text module edit form still points at the old names, so the form no longer builds against the reorganised helpers. It needs to reference the controls where they now live, with the form's layout and behaviour left as they are.

The generated designer part of the text module form creates CategoryControl as SybeNix.Main.UI.Helper.ExtendedControl.AlternativeEnumComboBox. It creates descriptionControl as SybeNix.Main.UI.Helper.ExtendedControl.HtmlEditorControl, and it declares both fields with those same fully qualified types. Designer code always writes full type names, so a namespace move is not picked up by changing a using directive. The field declarations and the instantiations in InitializeComponent both have to be edited.

The combo box now sits in SybeNix.Main.Helper.ExtendedControl. The HTML editor went further, into SybeNix.Main.Helper.MultiLineEditors.Html. The attribute style form gets the same treatment for its description editor and its property grids. The code-behind of this form also needs its usings updated, and Host.Current becomes MainHost.Current. UpdateUI becomes public to match the base class.

I keep the edit to type names only. No property settings or layout code change, so the designer still opens the form unchanged. Other designer files that mention these controls probably need the same fix, and a build will find them. The text module controller behaviour is worth pinning with a test. It should check that a category lookup returns that category's modules plus the user-defined ones. It should also check that a name lookup ignores surrounding whitespace and case.